Numbering cables and naming systems in a project doesn't work yet. The helpers behind the cable-number and system-name dialogs throw "not implemented" errors when they build a format's masks, offer the next cable number, query numbers or list free and taken numbers. The multi-core dialog opens with no fields at all. A project's selected formats (names like AMP01, cable numbers like V-001) should drive all of this. New cables should be offered the next free number for their prefix, names should be checked against the format, and the multi-core dialog should ask for a base number and a cable type.

Right now every member of CableNumberHelper throws NotImplementedException: EnsureRegex, BuildCableNoString, GetLikeString and GetAvailableList. SysNameHelper.EnsureRegex throws the same way. frmAddMultiCore only stores the workspace. It has a Mask property, and the rest of the form probably also has NumberBase and SelectedCableType properties, but nothing puts an editor on screen. Any dialog that numbers a cable or checks a system name fails as soon as it touches these helpers. So the work is to build them out.

The masks come first, because everything else depends on them. A format is a list of detail rows, each with a SegmentType and a SegmentValue. A "Letters" segment becomes one or more letters. A "Number" segment becomes exactly as many digits as its value says. Any other segment is literal text, passed through Regex.Escape. I need two masks. The simple one only checks the whole string. The complex one names the letters group Prefix and the digits group Number, so I can read them back out. Cable-number formats and system-name formats follow the same rules, so I'll put the building in one small internal FormatMasks class and have both helpers' EnsureRegex call it. Each EnsureRegex stores both masks on the master and returns the simple one. A Number segment with an empty or unparseable value should still mean at least one digit. FormatMasks.Digits also raises the digit count to the leading-zeros setting when one is passed in.

For BuildCableNoString, the prefix is the signal type's CableNoPrefix when it has one, and otherwise the cable's own prefix. I'll first narrow the project's cables with a LIKE pattern made from the format's parts, walked in their Order. Letters become the prefix, or "%" when there is no prefix. Number becomes one "_" per digit. Text is copied as written. That pattern also serves GetLikeString. On the loaded cables I match the anchored complex mask, keep only those whose Prefix group equals the prefix, and take one past the highest Number. The result never goes below the starting number, and never below 1. Then I build the string from the parts again, padding the number with zeros to the digit count. I don't want to trust LIKE alone to do the matching, because "_" matches any character.

GetAvailableList currently has a bool parameter named value. It really decides whether the returned rows count as taken, so I'll rename it inUse. It returns one CableNoInfo for each cable whose number fully matches the complex mask, with the status set to ExistingInUse or New.

For frmAddMultiCore I'll lay the controls out by hand instead of using a designer: a text edit for the core base number, a combo of cable types, a label showing the number format, and OK and Cancel buttons wired as accept and cancel. On Load the form fills in the base number and the mask text. It then loads the cable types from the global equipment connection, sorted by manufacturer and then type. On closing it writes the base number and the chosen type back. If nothing is chosen, the cable type is null. The header comment of this file and the helper summaries should stop saying the work "comes with" later jobs.

Tests should start a new project, whose selected formats give names like AMP01 and numbers like V-001. They should check three things. First, the dialogs accept names that fit the format and flag ones that don't. Second, a new cable is offered the next padded number after the highest one in use with the same prefix, and never less than the starting number. Third, GetAvailableList marks its rows according to the inUse flag. The cable-number and system-name dialogs that call these helpers are also being filled in, so their tests exercise this code end to end.